When the radio stations have no songs, the garage jukebox misbehaves. Asking it for the next song or switching station can break the garage load. We want it to stay silent, report an empty track name and let the garage finish loading normally.

With empty station lists, Jukebox.NextSong and ChangeStation probably index into an empty song collection or hand a null clip to the AudioSource. That fault happens during the garage scene setup, so it stops the garage loading. An empty station is a normal state: no music data installed, or a test environment. So the jukebox should treat it as "nothing to play" and not as an error. I'll guard the song selection paths so they return early and leave the AudioSource stopped, with GetAudioName returning an empty string. Clamping indices alone would only hide the problem.

The test builds a workshop scene with a Jukebox, its AudioSource and a RadioMenu. It calls NextSong, then ChangeStation(3). Station 3 may not hold anything, which also checks that changing station copes with that. The test then asserts that nothing is playing and the name is empty. A save/load test's cleanup also needs GlobalData.Load() after it resets difficulty, probably so that shared data is restored for later tests such as this one.